The Load handlers on the setting forms (goods, customer, supplier and warehouse) carry an "FrmQ_" prefix, while the forms are Frm_Goods, Frm_Customer, Frm_Supplier and Frm_Lib and their Shown handlers already read Frm_Goods_Shown and similar. The handler names should match their forms so the code is consistent and easier to search. The tests that drive these forms by handler name must keep working after the rename. Behaviour of the forms should not change.

Each of these forms wires its Load event to a private handler named FrmQ_Goods_Load, FrmQ_Customer_Load, FrmQ_Supplier_Load or FrmQ_Lib_Load, while the class is Frm_Goods, Frm_Customer and so on, and the Shown handlers already use the Frm_ prefix. The mismatch is only in naming, but it makes it hard to find a form's handlers by its name. I plan to rename each Load handler to Frm_<Name>_Load and update the this.Load += new System.EventHandler(...) line in each designer section to match. The handler bodies stay as they are, so the forms behave the same.

The catch is that the tests do not call these handlers through the compiler. They call them by string: Call(frm, "FrmQ_Goods_Load") and similar, probably through reflection on a private method. Renaming the methods will not break the build, but every such call will fail at runtime when the name lookup misses. So I have to update every string in the test file as well. Goods and Lib are each loaded in two separate tests, and Customer and Supplier once each. I should search the whole solution for "FrmQ_" to make sure no other string reference, designer file or resource still points at the old names. I will leave Shown handlers and other FrmQ_/FrmD_ names, such as FrmD_商品图片, alone, since they are different things.

No new test is needed. The existing ones already cover what matters. With the new names, Call must find each Load handler, run it so grids and trees fill, and let the later steps (Field, Pick, Build) work as before. If any string is missed, that test fails when it calls the handler, which is the check I need.